The blink coroutine in `touchheel_13` that alternates between `obj` and the `heel22` object is hard to read. Every alpha toggle declares its own throwaway local with a meaningless name, running from `ca` through `cl`, so it is hard to tell which object each step touches or whether it shows or hides it. Please rename these locals so each one says which object's colour it holds. The animation must stay exactly as it is: the same alpha values in the same order, the same 0.2-second pauses, and `xx` shown and hidden at the same points. Sibling scripts are getting the same naming cleanup.

The coroutine turns `xx` on, then swaps visibility between `obj` and `heel22` in six steps with a 0.2-second wait between them, then turns `xx` off. Each step reads the material colour into a fresh local, sets its alpha, and writes it back. The sequence for `obj` is 0, 1, 0, 1, 1, 1, and `heel22` always gets the opposite: 1, 0, 1, 0, 0, 0. That pattern is hard to see because every step uses a new variable, `ca` through `cl`. A reader cannot tell from the name whether a local belongs to `obj` or to `heel22`.

There is no bug to fix. The need is readability, in line with the other scripts where names like `bb`, `cc` and `ca` are becoming `color`, and `emptyObj` is becoming `screenpoint`. Here two objects are involved in every step, so one name like `color` is not enough. I'll use `objColor` and `heelColor`. I declare each one with `var` at the first step and simply reassign it after that. C# will not let me redeclare the same name in the same method scope. That is different from `touchheel_12`, where the `if` and `else` blocks are separate scopes, so `var color` can appear in each. Reusing the variable is fine because `Color` is a value type and each step reads the current material colour again before changing the alpha. Nothing carries over between steps except the name.

I considered going further. I could replace the repeated steps with a loop over an alpha table, or look up `heel22` once instead of calling `GameObject.Find` each time. I'm not doing either now. Folding the steps into a loop would hide the odd tail of the sequence, where the last three steps all leave `obj` visible and `heel22` hidden. That tail affects how long the final state is held before `xx` is turned off. Caching the lookup could also change behaviour if `heel22` were replaced or deactivated during the waits; that probably doesn't happen, but it still needs a look. This change should only rename. The statements and their order stay as they are, and only the names change.

The main risk is an edit mistake while retyping the alpha values. While rewriting, the blocks can look like they line up differently from before, so it's easy to flip a 0 and a 1 or drop a wait. I'll check each of the six steps against the old values and confirm there are still five `WaitForSeconds(0.2f)` calls between them. Nothing outside this coroutine should need to change, since only local names move. The related renames in `halfheel_15`, `approach_14`, `touchheel_12`, `touch_tableMove` and `dragsparkle_11` follow the same idea and also leave behaviour untouched.

A test should fix the observable timeline. From the coroutine's start, it should record the alpha of `obj` and of `heel22` after each 0.2-second step and check the sequences 0,1,0,1,1,1 and 1,0,1,0,0,0. It should also check that `xx` is active during the run and inactive at the end. If that recording matches before and after the rename, the cleanup has not changed the animation.